The docking helper that manages tabs and layout files is hard to read because of its one-letter and misleading names. The constructor takes the docking manager as `m`, tab methods take their tab as `l` or `d`, loops over layout content use `a`, and the hash object behind layout file names is called `md5` although it computes a CRC-32. Readers keep having to work out what each name means, and the `md5` name wrongly suggests MD5. The names should say what they hold. Behaviour must stay exactly the same, including the layout file names produced for a given set of tabs.

The class keeps a DockingManager in `_dock`, a LayoutDocumentPane and a start tab. `FindLayoutContent` walks the layout's descendants looking for a matching ContentId. `SetStartTab` stores a tab, and `AddOnTheSameLevel` takes the start tab out of the pane before adding the new one. The layout-name code gathers every ContentId, sorts them, joins them, and turns the hash bytes into hex after LAYOUTFILEPREFIX. None of this is wrong. The names are the only problem: `m`, `l`, `d` and `a` say nothing, and the local `md5` is a `Crc32` instance, so anyone reading about layout file naming could easily think it is an MD5 digest.

I rename only: the constructor parameter becomes `dock` to match `_dock`, both tab parameters become `tab`, the loop variables become `content`, and the hash local becomes `crc32` to match its type. I am not switching the hash algorithm to fit the old name. That would change every generated layout file name, and layouts saved earlier would stop being found. I am also not restructuring the methods. The goal is clarity with zero change in behaviour, so bodies, ordering and control flow stay exactly as they are.

Local and loop variable renames cannot affect callers. Parameter renames can, if some caller passes named arguments such as `m:`, `l:` or `d:`. The compiler would reject those calls, so I still need to search the project for them, though probably there are none. Nothing else needs to change alongside. A test, if one exists or is worth adding, should pin down that the same set of ContentIds in any order still gives the same "Layout_"-prefixed hex name as before. It should also check that `FindLayoutContent` still returns the matching content, and null when there is no match.